The health status names are inconsistent across the code: the same states are spelled Normal, Warned, WARNING, Unhealthy, Degraded and so on in different places. I want one agreed set of names, Healthy, Warning, Critical and Unknown, used everywhere, so that status checks, filters and API output all mean the same thing.

The status filter in StatusService switches on a HealthStatus and compares each entity's GetHealthSummary(true) against fixed members. One of those members, Normal, is being dropped in favour of Healthy in the shared naming, so this switch has to follow. Other places already move to the same set: the issue classes use Warning and Healthy, the notifier uses Warning, Critical and Unknown, and the elevator controller maps Unhealthy to Critical and Degraded to Warning. Once the old names are gone, this file probably won't compile until it matches.

I am only swapping Normal for Healthy here, both in the switch arms and inside the predicates. Which summaries each arm selects stays as it is. The pairing in the Warning and Critical arms looks odd to me, but that deserves a separate look rather than being mixed into a rename. The fallback that returns an empty list stays the same. A test should check that asking for Healthy returns exactly the entities whose summary is Healthy, and that the Warning and Critical arms return the same sets they returned before the rename.